The Galaxy server component (109) asks this library's command factory for commands by its own names, and the factory recognises none of them. This covers the handshake and status polls (SystemInfoCommand, SystemControlCommand, SystemStatusCommand), the alarm channel exchange (DummyCommand, OEMIdentifierCommand, NewEventsCommand), the manual actions (SetAreas, UnsetAreas, DeactivateInputs, ClearinputMemory_SetInput, ActivateOutputs, DeactivateOutputs) and the configuration downloads (Command_Download_FirmwareInfo, Command_Download_Area_Config, Command_Download_Zone_Config, Command_Download_Output_Config). As a result, that component cannot talk to a panel through this library. Each of these names should produce a working command with a correct frame, and replies should be handled against the right request.

Today the factory works through a chain of case-insensitive name comparisons. Each comparison upper-cases both sides and returns a new command object, for example Keypadcmd for the keypad command. The whole chain sits inside a try/catch. A name outside the chain gets no command back, probably null. The CommandType enum even says the factory knows none of the server component's names.

Most of what the component wants already exists here under other names. The group arm, disarm, bypass, reset-bypass and output commands already take zone, area and output numbers as int arrays. The firmware, area, zone and output information programming requests are the component's synchronization downloads. So I map those names straight onto the existing classes rather than copying them.

The handshake, status and alarm names need a little more. The component's reply handling switches on the last sent message, so each of these needs wrapper commands (SystemInfocmd, SystemControlcmd, SystemStatuscmd, Dummycmd, OEMIdentifiercmd, NewEventscmd) whose messages reuse an existing frame but set LastSentMsg to the component's own name. I could alias the existing request classes instead, but then LastSentMsg would carry the library's names and the component would switch on the wrong value. The alarm channel frames have no wire text anywhere, so their enum members get Description bytes of their own.

Edge cases:
- The matching stays case-insensitive, as for the existing names.
- ClearinputMemory_SetInput is matched case-insensitively like the rest, despite its unclear casing.
- SystemInfoCommand is a two-step sequence: the panel identity request, then a keypad session opened with no keys.
- SystemControlCommand must take its sync byte from the context, like StatusRequest.

Tests should pin down:
- The exact bytes of every new frame.
- The LastSentMsg value after each step.
- That the message sequence count for SystemInfoCommand is two.
- That each manual-action name produces the same frame as the existing group command given the same number list.
- That replies are parsed by the command they answer.

The Description attributes and the enum comment have to change alongside the factory.